When an effect that spawns random sub-effects is despawned, the cleanup acts on the root effect's own specialization emitters instead of the spawned sub-effects. The pooled root comes back broken, with its emitter detached or despawned. Only the sub-effects should be released.

The despawn cleanup that runs alongside FXSpawnRandomSubEffectEvent loops over RootFXElement.Specializations. Depending on onDespawn, it either sets each emitter's transform.parent to null or hands the emitter's gameObject to SpawnPoolManager.Despawn. Those emitters belong to the prefab itself, not to anything this event spawned. So every despawn strips the root's own ParticleSystem out of its hierarchy or pools it separately. The next reuse of the pooled instance then has an emitter that no longer sits under it. The loop should walk the sub-effects this event actually spawned, which is mSpawnedSubFX. I'll keep the destroyed-object guard and its warning, and apply Ungroup or Despawn to each FXElement's own transform and gameObject. Whether mSpawnedSubFX is filled on every spawn path and cleared afterwards still needs a look.

The test builds a "Burst" prefab with a child emitter registered as its specialization and an "Ember" random sub-effect. It spawns and despawns the prefab, then spawns again. It should check that the pool hands back the same instance, and that the specialization emitter's parent is still that instance's transform.